Looking up which server instances a user may enter always fails today. GetServerIntancesForUser throws an InvalidOperationException saying accounts are not stored yet. Accounts now live in the server's shared database, so this lookup should work. It should return the instances a user's account can reach, with each instance and its server filled in, and return nothing for an e-mail address that has no account.

At present GetServerIntancesForUser throws an InvalidOperationException whose message names the e-mail and says the accounts are not stored in this build. The cause is that the instance-per-user information was expected to sit with accounts, which did not exist. Accounts are now kept in the one database that all of the server's instances share. So an account belongs to every instance rather than to a list I would have to store. I don't add a per-account mapping table. I first check through ORM<Account> whether any row has that email_address, matching with QueryMatchType.Equals. If none exists, I return an empty ServerInstances array, not null and not an exception. Otherwise I fetch every server_instances row and load the Instance and Server onto each one by its id, because callers probably expect those navigation properties to be set.

Email matching is exact equality, so differences in case or surrounding spaces will probably not match. It is worth checking how emails are stored when accounts are created. Loading Instance and Server row by row makes two queries per row. That is fine for a handful of instances. A test should check that an unknown email gives an empty array, and that a known email gives every server_instances row with Instance and Server populated.